The activity page's tab switching stops compiling against the reworked page-tab toggle. Its check for which tab is selected uses an old nested state value that the toggle no longer exposes. The page should keep showing only the selected tab's page, as before.

The page handler first hides mPageZero, mPageOne and mPageTwo. It then turns on each page whose toggle's state equals UIBetterToggle.STATE.ACTIVE. UIBetterToggle now exposes its state as the EN_BETTER_TOGGLE_STATE enum, with SELECT and UNSELECT values, so that nested STATE reference no longer resolves. The fix is to compare against EN_BETTER_TOGGLE_STATE.SELECT in all three checks. The similar page for activity 1030 had its own differently named old value, UIBetterToggle.State.On, and it gets the same replacement, so both pages end up on one state type.

I keep the hide-all-then-show logic unchanged and only swap the comparison value. If the toggles sit under a UIBetterToggleGroup, only one should be selected at a time. If none is selected, all three pages stay hidden. Other callers of the old nested state still need a look. A test should check that selecting each toggle in turn shows exactly its page and hides the other two.